When the spell checker builds suggestions for an unrecognised word, it lowercases that same word again for every dictionary entry it compares against. With a large word list this is wasted work. The unknown word should be normalised once per lookup, with the same suggestions as before.

In the loop that fills a Correction for each match, the Select lambda calls match.Value.ToLowerInvariant() inside the Levenshtein call. That runs once for every word in words, so each unknown term is lowercased and allocated anew for every dictionary entry, even though the value never changes within that lookup. I want to compute it once into a local string, unknown, right after the Correction is created, and have the lambda capture that. I could also cache the lowercased dictionary words, but that is a broader change to how words is held and probably belongs elsewhere. This one is local and cannot change behaviour.

The results must stay identical: the same edit distances, the same cutoff of EditDistance <= 2, and the same ordering by distance. The found cache lookup still uses the original-case match.Value. A test should check that mixed-case input produces the same suggestions and distances as before.